Several helpers in the VMS code put a computed value into a local variable and then return that variable right away. The base64 encode and decode helpers do this. The clutter makes simple methods harder to read. The wanted outcome is leaner helpers whose behaviour stays exactly the same.

EncodeTo64 gets the ASCII bytes of its input and passes them to Convert.ToBase64String. DecodeFrom64 runs Convert.FromBase64String and turns the bytes back into a string with ASCII.GetString. Each one stores its result in a local named returnValue and only returns it on the next line. That local does nothing: it is never logged, changed, or checked. I'll return the expression directly and keep the bytes local, because it names the middle step and keeps each line short. I'm not folding everything into one line. I'm also leaving the encoding choice and the exception behaviour alone, including what FromBase64String does with bad input, so callers see no difference.

The same pattern turns up elsewhere in the code: the image-to-base64 helper, the device_ids lookup, and Get80XStatus. Splits that use Convert.ToChar("\n") or Convert.ToChar("=") can take plain char literals instead. I'm cleaning those up in the same pass. A round-trip test that encodes and then decodes an ASCII string, plus a check that the output matches a known value, would pin down that nothing changed.